In the salary change request screen, editing a request from the list does not reliably open and save the request on the clicked row. With two requests from the same requester, editing the second row can show and save a different request. Each save is also written to the audit log as an exclusion, whatever was done. Picking a salary level from the list does not update the toolbar as other edits do. A request saved with a typed salary can keep an old level number. Inclusions and edits should be audited as such.

Today the routine that loads the selected request moves the grid to column 0 and then column 1. It takes the text before the first "-" in each cell as the requester and employee codes, then calls BuscaSolicitacao with them. That reading depends on the grid's current row and column state and on the cell text format, not on the row the user actually clicked. So with two requests from requester 990171, the wrong pair of codes can be loaded. I will drop that re-derivation and rely on lCodPessoaRequisitante and lCodPessoaMovida as already set for the selected row. Probably the grid click handler sets them, and I still need to confirm that. The data class's load query also needs to filter on both codes through a parameterised command, so the lookup returns only that pair's request.

On save, the audit call always writes "Exclui". I will choose "Inclui" or "Edita" from fInclusao. When the salary field is visible, I will set NroNivel to 0, so a level left over from an earlier choice does not get saved together with a typed salary. cbNiveis needs a click handler that calls CR_SetBarra("2221120") unless fLoading is set, the same guard the loading code uses. That way a level choice marks the form as changed without firing while a record is being filled in.

A test should create requests for employees 990172 and 990174 under requester 990171. It should click the second row, edit and save, and check that the second request is the one changed. It should also check the audit entries read Inclui and then Edita. A level-based request, saved after picking from cbNiveis, should keep its level number.